When the requisites read for a user fails, the field-update loop still reads the response's requisites and crashes, or misbehaves, instead of reporting the failure. The read's failure should be returned to the caller as it is, so callers see the real error.

Inside the retry loop, bounded by the budget, the code awaits requisitesClient.Users.GetAsync and immediately dereferences .Response.Requisites. It never checks whether the call succeeded. When the read fails, Response is probably null or empty, so the code either throws a null reference or goes on to compute NewFieldValue and a version from garbage. The loop already distinguishes DataIsOutdated on the write side. A failed read is a different thing and should not be retried silently or turned into an exception.

I'll keep the result in a local, check IsSuccessful(), and return it directly when it fails. The method's return type probably already accepts this result, since the loop returns client results elsewhere, but that still needs a look. I'll only read the requisites after the success check. A test should stub GetAsync to fail and assert that the same failed result comes back and that no patch is attempted.